The Lanlemex and Solrelio master-data classes each carry their own private copy of the code that reads a JSON master table from Resources. The two copies can drift apart. Both games should read master tables through one shared loader with the same behaviour.

Today Lanlemex's loadMasters calls a private generic load<T>. It pulls a TextAsset with Resources.Load, builds fresh JsonSerializerOptions with IncludeFields and a JsonStringEnumConverter, and deserializes a List<T>. Solrelio has almost the same helper, except it adds "SolrelioMaster/" to a short name. Any change to parsing, such as a new converter, has to be made twice. I am pulling this into a single static MasterLoader.load<T>(path) that takes the full Resources path and holds one shared options instance, so the options are not rebuilt on every call.

For Lanlemex the paths ("Master/develop_master" and the others) already are full paths, so only the call target changes. Solrelio now has to pass "SolrelioMaster/..." explicitly, since the helper no longer adds the prefix. The System.Text.Json and UnityEngine usings are no longer needed in either class. A missing resource still fails with a null reference, as it did before. A test should load each master and check that enum fields such as "FACTORY" still deserialize by name and that public fields are filled in.